The test for closing an instance spells out two full Instance objects inline, and each repeats the same server, user, password, database and interval settings. The tests should build saved instances in one shared way, so the fixture stays short and consistent with the other test classes.

Right now ClosingAnInstanceAsksAndYesDropsItFromWhatIsSaved builds two Instance literals that differ only in name. Both use localhost, Updater, CHANGE_ME, superticker, a clockInterval of 15, an empty tagboardID and the Global content group. The new setup and feed test classes need the same saved instance with that database, so I'm adding a Saved helper to the shared harness. It takes a name and has optional tagboardID, contentGroup and enabled. This test then becomes Start(Saved("Keep"), Saved("Drop")).

One thing changes without being visible here. Saved also sets enabled, textOnly, photos and videos to true, and the old literals left those at their defaults. That shouldn't matter to this test. It only checks the delete prompt, the count of MDI children and what gets saved. Still, it's worth confirming that an enabled instance doesn't start reading on launch in a way that breaks the close flow. The assertions themselves stay the same.